The payment cart page always opens a hard-coded payment gateway address, so it cannot be pointed at a staging or test gateway without rebuilding. It should be possible to override the gateway base from the environment, while the current address stays the default.

Right now the `PaymentCartPage` constructor builds its URL from a fixed base plus the `/payment/call_script_mobile` path. It escapes the account, email and sum with `Uri.EscapeDataString`, with a fixed `prv_id=1` in between. The base is a literal, so every build talks to the same gateway. I want the base read from `LETAI_PAYMENT_GATEWAY`, falling back to the current literal when the variable is null. `MakeUri` for autopayments gets the same treatment with its own variable, so both URL builders behave consistently. I prefer this over a new settings class because it keeps the change small, and the other builder follows the same pattern.

The fallback only triggers on null. An empty value would leave a bare relative path. A value ending in a slash would produce a double slash before `payment`. I am not normalising either case, so both are worth noting. How the variable gets set in the app runtime still needs a look.

A test should pin down three things:
- With the variable unset, the URL matches today's output exactly.
- With it set, only the base changes.
- The escaping of the query values stays the same either way.